The online time request currently breaks when the server sends an answer it can't read. For example, a reply without the expected "data" fields throws inside the completion handler. The callers waiting on the online time are never told it failed, and anything that retries, such as energy recovery, stays stuck. A bad answer should count as a failed request, with the error logged, so callers can ask again.

Separately, the game clock's "second/minute/hour/day changed" checks miss rollovers, such as 59 to 0 or the month's last day to the 1st. Hourly and daily logic then silently skips those ticks.

When the web request succeeds, the handler deserializes the body into a JObject and reads jo["data"]["NCD_TIMESTAMP"] and jo["data"]["NCD_ADV_STATE"] with no checks. With a body like "{}", jo["data"] is null and indexing into it throws. The exception escapes the handler. OnGetOnlineTime is then neither invoked nor cleared, so whoever subscribed waits forever, and the next attempt probably piles onto a stale callback. I'll wrap the whole parse-and-apply block in a try/catch. On any exception it logs through Debug.LogException, invokes OnGetOnlineTime with false and a default DateTime, clears it, and returns. That is the same failure path a network error should take, so callers need no new case. I'm declaring dt outside the try so the success invoke can stay after it. I'd rather not null-check field by field, because a non-numeric timestamp or a wrong type for the ad state would fail the same way, and one catch covers all of them.

The isSecondChanged, isMinuteChanged, isHourChanged and isDayChanged properties subtract components and test for a result above zero. Going from second 59 to second 0, or from day 31 to day 1, gives a negative number and reports no change. Comparing with != fixes rollovers. It also reports a change if the clock moves backwards, which is still a real change of the displayed unit. isOrderTime is untouched.

A test should point the request at a local listener that answers "{}" and trigger energy recovery. It should then restore the real endpoint and check that recovery asks again and energy goes up, with the exception logged rather than swallowed silently. The later energy totals in that test shift by one to match. For the clock, a test crossing a minute or day boundary would pin down the rollover.